Two configuration pages, the SP2007 adaptor page and configuration step 3, each repeat the same few lines to read the saved configDB password from an adaptor's Web.config when the password field is left empty. Pulling one value out of a named connection string should live in one place, so both pages share it.

Right now each page builds a DbConnectionStringBuilder from GetConnectionStrings()["configDB"], calls TryGetValue("Password", ...) into an object, and passes that through Convert.ToString. The pages are otherwise unrelated, so the copy is likely to drift. The connection strings already come from the WebConfig class, so I give it a method taking a connection string name and a key, which parses that string the same way and returns the value. If the key is missing, TryGetValue leaves the object null and Convert.ToString(null) gives an empty string, so the callers keep their current result.

A name missing from the dictionary still throws KeyNotFoundException, as the current indexer does. I keep that rather than hiding it. Both pages then become one-line calls. A test should check that a stored Password comes back, that a missing key gives "", and that key lookup ignores case ("password" still matches), as DbConnectionStringBuilder does.